In the home screen's login bonus dialog, the calendar's crystal days that carry no total bonus should show their count label (for example "x5") rather than a gold coin. The day-job test should pin this down, so the calendar grid's rendering stays covered alongside the dialog text and present count.

The HomeDayJobTests day-job test already checks several things on the second screen. It checks the LoginBonusDialog2 text with the 1000 gil login bonus and the 100 bond-point campaign bonus. It checks that the present box count reads 6. It checks that the campaign panel is active once the dialog opens. It says nothing about the grid of calendar items under m_Grid. So if a crystal day without a total bonus showed the gold coin, the test would not catch it. I add an assertion that screens[1] contains the BonusItem(Clone) countLabel reading "x5", with a comment saying why it matters.

I assert on the rendered label text instead of on internal item fields, because what matters here is what the player sees on screen. This follows the other checks in the test. Whether the screen dump records every BonusItem under the same path, and whether "x5" is the count of that calendar day in the data set, both still need a check against the dumper and the data. Nothing else in the test changes.